On the DVD tab of the resources add/edit screen, renaming a DVD with Save Changes does not refresh the list: it keeps showing the old title. Saving the same DVD a second time, for example after correcting the director, does not reliably keep the new title. A manager should be able to save an edited DVD as many times as they like, with the list always matching what is stored and earlier edits never lost.

In the DVD update handler, after the transaction commits, the code only sets lblMessages to "Resource UPDATED at …". It does not refresh the DVD list box or the resource the form is holding. The list and its Tag still carry the old title. The next save probably builds its update from that stale state, so the title can be written back to the old one, or the rename can be checked against outdated data. The fix is to do what a fresh selection does, right after the commit inside the try: call loadDVDResources, then LoadResource with a new Resource built from rdvd.ParentResource.ID. Reloading by ID rather than patching the list entry in place keeps the list, the selection and the edit fields all in step with the database. It also works when the title changes, because the reload does not depend on the old title. On a SqlException the rollback path leaves the form as it was, which is correct.

The test should pin down three things. Insert a DVD row with a director, select it, rename it and confirm the save. The list's selected item should then read the new title. Next change only the director and save again. Both Resources.Title and ResourcesDVD.Director should hold the new values. Each save pops a confirmation box, so the test class needs UserGroupTests.Answer, which means making Answer internal.